When an anomaly window should open, the code looks for a closed window in its list to reuse, but the first window in the list is never checked. If that is the only closed one, nothing opens. Every closed window in the list, including the first, should be available for reuse.

In three places in ActionsAnomalie there is an activation branch: the one logging a cyan count, the one logging "UI Extensions/UIMultiply", and the one logging "meduse". Each walks liste looking for the first entry whose etat is eFenetre.ferme, takes it as a, and calls ouvrir(). All three loops start at index 1, so liste[0] is never looked at. With a single-element list the loop never runs at all. When the only closed window sits at position 0, a stays null and nothing opens.

The fix is to start each of the three loops at 0 so they cover the whole list. The bounds check against liste.Count and the rest of each loop body stay as they are. I still need to check whether anything deliberately kept index 0 apart, for example as a template or reference window. Nothing in these loops suggests it, so I treat the 1 as an off-by-one. A test should cover a list whose only closed entry is at index 0 and check that it gets opened, and a one-element list.